On a SmartPanelViewer, the collection of smart panels has a generic name. It is easy to confuse with other panel collections in the same code, such as the grouper's Panels that lists the viewers themselves. Code that walks a sheet often touches both layers at once, and it is hard to tell whether it is iterating viewers or the panels inside one.

Every place in the sheet and multi-report code that reads this collection should use the viewer's new, distinct member name and still build. Group creation, deletion, naming and activation should behave exactly as before.

In this sheet code the viewer's panel collection is used in several places. The name-uniqueness check walks every SmartPanelViewer in PanelContainer. It rejects a name that matches any existing panel's Text, comparing with ToUpper, so case does not matter. Adding a panel appends it to MyViewer and calls ArrangePanels only when the count is above one. Deleting a group builds a confirmation message that includes the panel count, then walks each panel to inspect its first child control. Activation calls OnSmartPanelChanged on the first panel when there is one. There is also a loop over ColumnCounter with an empty body. None of this logic needs to change. Only the member it reads from is renamed.

The reason for the rename is readability, and probably avoiding clashes. Nearby code iterates sheetSource.PanelGrouper.Panels to get viewers, then iterates each viewer's own Panels to get SmartPanels, so the same word stands for two different layers. I could keep the old Panels as a forwarding alias on the viewer. That would leave the ambiguity in every caller I don't touch, so I prefer to rename outright and let the compiler point out every use. PanelGrouper.Panels is a different control's collection, so it keeps its name.

The same sweep covers the other callers. These are the colour-schema setter that pushes the scheme to every sheet and panel, the panel-removal routine that activates the first remaining panel, and DockMultiReport's save and load of groupings, panel lookups and macro passes. In those files the owner's sheet collection is being renamed in the same spirit, so the DockMultiReport tab control and the CVMultiReport sheet list get their own names too. I need to check every reference to the viewer collection across the project, including designer files, so nothing still points at the old member. In this file I change nothing else. For example, the null check on the collection after Add stays where it is.

Testing is mostly about keeping behaviour the same. The project has to build with no remaining references to the old member. Adding a panel whose name differs from an existing one only in case should still be rejected. A first panel in a group should not trigger ArrangePanels, and a second one should. The delete confirmation should report the right panel count. Activating a viewer should raise OnSmartPanelChanged for its first panel. Saving a report should still skip groupings that have no panels.